Integer-valued configurator options are declared under several different type names across the configurators, and some callers use only the general option base type. We want every integer option referred to by one consistent type, so callers get the value typed as an integer and the code reads uniformly.

In this trigger, the mobile reader count option comes from CodeReaderStructureHelper.GetMobileReaderCountOption and is held as the general UserSelectionConfiguratorOption. Only Visible is set: it becomes true when the mobile reader MLFB option is visible and the current device's DeviceTypeId is "IdentPlantConfiguration". Declaring the local as the base type hides that this is an integer option. Elsewhere the same idea appears as UserSelectionConfiguratorOptionalInteger or UserSelectionConfiguratorOptionalInt32, and those places are moving to UserSelectionConfiguratorOptionalInt. The helper probably returns, or is about to return, that type, but I still need to check that.

I will declare the local as UserSelectionConfiguratorOptionalInt rather than keep the base type. The base type would still compile, but it would leave this caller the odd one out, and any later code setting Value would need a cast. The visibility logic and the comment about its ordering stay exactly as they are. I still need to check the helper's signature and any other callers of GetMobileReaderCountOption. A test should confirm the trigger still sets Visible only in the case described above.